The history tab on the GalteTix home is always empty. It never asks the server for anything, so customers who have taken trips cannot see them in this edition. The tab should list the signed-in customer's past trips from the server's online history. Each row shows the day and hour, the pickup and drop-off addresses, the car plate and the fare in VND. The list should load when the tab appears and reload when the customer pulls it down. If there are no trips, the tab shows the usual "no booking" message, and if the call fails it shows the error.

At present HistoryTabViewGalteTixViewModel is a plain WaitViewViewModel that implements ITabItem and holds only the header-visibility flag. Its own summary says no trip history reaches this edition, so the tab can only show an empty state. Nothing in it calls the server, builds rows or reacts to the tab coming into view. That is the whole gap: the view model has no source of data and no list to bind to.

I'll base it on WaitListViewViewModel<HistoryTripViewModel> instead, because that already handles the wait, error, no-result and pull-to-refresh states. For the data I'll use the new OnlineHistoryController and pass the route from ConfigParam.GetHttpMethodConfig().OnlineHistory to SetMethodName. The controller's built-in default is only a fallback, and the server's config can point somewhere else. The request carries SessionStore.User.Phone.

I'll route the outcomes this way. OnError goes to SetError with the response message, which may be null. An empty or missing Models goes to SetNoResult with Strings.HistoryNotBooking. Anything else is mapped into rows through SetDataSuccess. The loading logic lives in one LoadHistory method that serves three callers: OnCreateView, OnTabAppearView and RefreshRequest. Implementing ITabAppear lets the home refresh the list each time the tab is shown, and on appear I set WaitState to Rerun first. RefreshRequest awaits the load and then calls RefreshComplete so the pull spinner stops. OnTabDisappearView has nothing to do.

Each row is a small immutable HistoryTripViewModel with preformatted strings:
- the date comes from Utils.ConvertLongToDayHour on BookedTime, which is in Unix seconds;
- the from and to lines carry the HistoryAddressFrom and HistoryAddressTo prefixes, and a blank destination falls back to HistoryAddressNotDefine;
- the car line is HistoryBookTaxiShx plus the plate;
- the fare goes through Utils.FormatVndMoney.

The tab's XAML probably needs a list bound to these properties, and that still needs a look.

A test should sign in and seed one finished trip with a driver, plus one cancelled trip. It then shows HistoryTabViewGalteTix and triggers its appear hook. The screen should show the done trip's addresses and fare. Whether the cancelled trip is excluded depends on what the server returns for online history, so the test should assert whatever that endpoint actually yields.